Hub proxies created with a connection callback sometimes never get it called: if the connection to the SignalR hub succeeds quickly, the callback is assigned too late and is silently skipped. Also, a start attempt that is cancelled rather than failed is treated as connected. Callers need the callback reliably invoked on a real successful connect, and no false "connected" state.

Right now the HubProxyBase overload that takes a connectionCallback chains to the (hubName, serverAddress) constructor, which builds the HubConnection and, as the overload's own doc comment admits, has already begun connecting. Only after that chained constructor returns does the body assign mConnectionCallback. If the start completes before that assignment, the continuation sees a null callback and the caller never hears about the connection. The fix is to have the field set before any connecting happens. I could just move the assignment, but C# always runs the chained constructor first, so the only clean option is a private three-argument constructor that sets mConnectionCallback first and then does the existing setup. Both protected constructors delegate to it, the serverAddress one passing null, so their signatures and behaviour for existing callers stay the same. The doc comment needs rewriting to describe the corrected ordering.

Separately, the continuation on mConnection.Start() sets mIsConnected to !task.IsFaulted, which counts a cancelled task as connected. I'll require TaskStatus.RanToCompletion instead. A test should pin down that a start completing immediately still invokes the callback exactly once, and that a cancelled start leaves the proxy disconnected with no callback.